Assigning null to the ITab<char> Data property on this remoting proxy throws a NullReferenceException. The getter already turns a null native table into null, so the setter should also accept null and clear the underlying table. Callers need to be able to reset the property. The other remoting proxies that expose table or wrapper properties should behave the same way.

Right now the Data setter marshals to the owning thread when InvokeRequired is true. Otherwise it casts value to RTab<char> and reads .Implementation before assigning the result to Impl.Data. When value is null, the cast succeeds because null casts to any reference type, but dereferencing .Implementation throws. The getter already maps a null Impl.Data to null, so the property does not round-trip. The summary above it even says the setter throws on null.

The fix is to check for null before the cast and pass null straight through to Impl.Data. I want to keep the strict RTab cast for non-null values. Unwrapping an arbitrary ITab has no clear meaning, so I won't try to accept other implementations. The same setter shape is repeated in the Sets, Refs, V/N, Chunks and LastSearch setters in other proxies, so those get the same guard. I'll also update doc comments that promise a throw on null. A test should set null through the proxy and check that Impl.Data becomes null. It should also check that a non-RTab ITab still throws InvalidCastException.